When a player picks boosts on a stage's info popup and presses start, the test server and the game should treat those boosts as paid items: each chosen boost costs its listed crystal price, taken when the stage starts. Stage 2-1 (Mossy Caves) lists its attack and heal boosts at 20 and 30 crystals. With too few crystals, the start must be refused, the game must show the crystal shortage prompt, and no key must be spent. With enough, both prices and one key come off and the level loads. Without this, boost purchases go unverified.

The battle play tests already drive stages from the Town through the stage map and info popup, and the helpers exist for it. `MissionTests.OpenStageMap`, `TouchFirstStage` and `OpenStage` are there, along with `DungeonTests.WorldOneCleared` to unlock the second world and `WorldTwoTests.HomeThroughRaidBoss` to get back home. What none of them checks is the boost prices. The info popup shows `FuncPrice` labels and `BuffButton` toggles with `FuncChecker` marks, but nothing confirms that the prices are charged at the start, or that a shortage stops the start. The fake server in `session.Web` probably has to learn to price the chosen boosts from the booster group and refuse the start when the record's cash is short. That part still needs a look on the server side.

I want one test that runs the real flow rather than calling the server directly, because the point is the player-facing behaviour: the popup's shortage message, the key left untouched, and the scene loading after a retry. I pick boosts 0 and 2 so that the middle one is shown to stay unchecked and its price is not charged. Setting `record.Cash` to 49, one short of 50, sits on the edge of the combined price. A retry with the full cash then shows the start goes through once the shortage is fixed.

There are some edge cases. After I cancel the shortage popup, the engage button has to be enabled again before I click it, so I wait for `EngageBtn.isEnabled` and for no `PopupControl` to remain open. After the load, I kill the goblin through `takeDamage` and leave through the raid-boss helper, so the session ends up back in town for the next tests.

The test should pin down several things. The prices read "20" and "30", and only the chosen checkers are set. On a shortage, the cash and keys stay at 49 and the starting key count. On success, the cash drops by 50 and the keys by one, and `Level_Scenario_02` loads. Finally, the test cleans up: it trims the raids it added to `session.Web.Raids` and restores the record's cash, so other tests see the same state as before.